Two bugs in the game file editor. After "Save As" writes to a new file, a later plain Save still writes to the old file, which it should not touch. Also, when a slider's range changes and no longer holds its current position, the computed value shown is wrong. The position should stay inside the new range.

The Save As handler shows SaveFileDialog1 and calls SaveTgf with the chosen name, but FilePath keeps its old value. The plain save button then writes the edits back to the first file. The chosen name needs to become the current file. Simplest is to assign FilePath in the same expression passed to SaveTgf, so the dialog's default name follows too. A test should do Save As to a second path, edit a label, save, and check that only the second file holds the edit.

The slider handler sets TrackBar1.Minimum and Maximum from NumericUpDown4 and NumericUpDown5. It then computes Label30 from TrackBar1.Value, but I don't want to rely on how the TrackBar fixes up a position that falls outside the new bounds. I'll clamp Value between Minimum and Maximum explicitly before computing the label. Tests should check Value equals the minimum right after the range is first applied. They should also check that lowering the maximum below the position moves it to the maximum, with Label30 updating to match.